Applying the deleteNode rule to a room that has already been deleted still reports a match and a rewrite. ApplyStar on that room then never stops, because the deleted node keeps matching. A node that is no longer in the graph should simply not match, so collapsing can't delete a room twice or hang.

Right now myMatch in Action_deleteNode always fills exactly one match with the given node and never looks at it. So Apply returns true every time, even for a node a previous rewrite already removed. ApplyStar and ApplyPlus repeat while a match exists, and per their own comments that condition never turns false, so the loop never ends through an empty match. ApplyMinMax likewise, with max of 1 or more, runs all max rounds and returns true whatever min is. The root cause is that matching treats a dead node as live. I'll return the empty match set in myMatch when Node_n.Valid is false. That one guard fixes every Apply variant, because they all go through the match. Type and null checks stay left to Modify as before; only graph membership is new.

The doc comments on myMatch, Apply, ApplyAll, ApplyStar, ApplyPlus and ApplyMinMax need rewording so they describe the at-most-one rewrite. The test should build a one-room grid and take its RoomNode. The first Apply must succeed and the second must return false. ApplyStar on the already-deleted room must then return true, which shows the loop terminates rather than spinning.